The helper functions in the shared utility class of WComm_UDP keep their return value in a local called `R_function`. The name is unclear, clashes with normal C# naming, and makes these short methods harder to read and review. The same name appears in `isWaitBack` in another file. I want these locals to use a plain, conventional name across both places so the code reads like ordinary C#. Nothing about what any method returns, accepts or throws may change. Callers and the public signatures must stay exactly as they are.

Most of the helpers in this class follow the same pattern. They declare a local `R_function`, often give it a default (9600 in `GetBaudrateBySn`, 4 in `GetDoorNumberBySN`, false in `isIPAddress`, 0 or "" elsewhere), change it inside a try block, and return it at the end or from early exits. `isWaitBack` in the other file does the same, starting from true. The name tells a reader nothing about the value, and its form is unusual for C#. That is the whole problem. The logic itself is not what I am addressing here.

I am renaming the local to `result` in every method that uses it. That covers `ByteToLong`, `convDecToBin`, `GetBaudrateBySn`, `GetDoorNumberBySN`, `getValidIPPort`, `isIPAddress`, `msDateToWgDate`, `numToHexString`, `ReadTextFile`, `streamDecrypt`, `strToLng`, `weekdayToChsName`, and `isWaitBack` in the other file. I considered giving each method a name that describes its value, such as `baudrate`, `doorCount` or `binary`. The code points toward one uniform holder, though: the same declare, default, assign, return shape appears in most of these methods. A single conventional name keeps that shape easy to see and keeps the change mechanical. Some methods could also be restructured to return directly and drop the local. That would touch control flow inside try/catch blocks, and I want this change to contain only renames.

The main risk is a name collision. Before renaming I need to check that none of these methods already has a parameter or local called `result`. The visible locals include `hex`, `sn`, `array`, `digit`, `num`, `dayNo`, `res2`, `fileName`, `fileStream` and `bytMessage`, so those are fine. The middle of `weekdayToChsName` and `streamDecrypt` still needs a look. I also need to check whether the class has a field or property named `result`, because a local with the same name would hide it and confuse readers. Definite assignment does not change, since every read and write of the old name maps one to one. In `getValidIPPort` the value is assigned in both the try path and the catch path, exactly as before.

Every occurrence has to change together, including all the early `return` statements in `isIPAddress` and `GetBaudrateBySn`. A leftover `R_function` would fail to compile, so the compiler catches anything I miss. The local is private to each method, so nothing outside these two files should reference it. A project-wide search for the old name afterwards confirms that.

Because this is a rename only, I am leaving the existing catch blocks exactly as they are, both the ones that swallow exceptions and the ones that rethrow. I am also leaving the numeric ranges and the branch order in `GetDoorNumberBySN` and `GetBaudrateBySn` unchanged. If any of that needs revisiting, it belongs in a separate change, so this one stays easy to review.

Tests should pin down that behavior is unchanged. `GetBaudrateBySn` should return 9600 for non-hex input and 38400 inside the listed ranges. `GetDoorNumberBySN` should return 4 for non-numeric input, 1 for 10000–19999, and 2 for 20000–39999. `isIPAddress` should reject an empty string, a wrong number of parts, a first octet of 0 and a last octet of 255. `getValidIPPort` should fall back to 60000. `strToLng` should keep its byte reordering, and `isWaitBack` should return true for null or short strings.